Game limits are hard-coded as bare literals and repeated across the code: the top hero quality of 12, the five power-up items per quality, and others. Each limit should come from one shared place, so that a tuning change needs only one edit and the copies cannot drift apart.

In G_HeroInfo, CheckUse returns false when the hero isn't owned or when m_iQuality is at or above 12. Otherwise it reads the count for quality plus one from m_DBFPowerUp and loops over five item slots. The same 12 and 5 appear in UI_BtnIncrease, P_CheckIncrease (array size and loops) and PowerUpData (array and the iItem0..iItem4 reads). If the item count or quality cap changes in one place but not the others, the code can index out of bounds or disagree about whether an upgrade is allowed. I'll replace these with GameDefine.MAX_HEROQUELITY and GameDefine.MAX_POWERITEM. I'll keep the odd spelling so it matches the shared name used everywhere else.

The same pass covers the draw-card item IDs 34 and 35, the per-quality level multiplier, and the energy cap. For the energy cap, the slider value needs a float cast so integer division doesn't kick in. Other files probably hold the same literals and still need a look. The values must stay exactly 12 and 5, so a test should pin that quality 11 with all items passes and quality 12 fails.